When the login screen's language is switched to French after the company list has been filtered, the company filter button no longer brings back the full list. The inactive company "Eski Ticaret" stays hidden. In every language, the button should show all companies again when they are filtered.

The company picker on the login form has a filter button, `PictureBoxSirketFiltrele`. Clicking it once hides inactive companies, leaving "Merkez A.Ş." and "Şube Ltd.". Its `Tag` holds the localized text for the "show all companies" state. For French, `Tag` is set to "Afficher toutes les entreprises". The click handler probably decides which way to toggle by comparing `Tag` against an expected string. If so, the French wording never matches, and the click never restores the full list. I still need to confirm the exact text the handler checks. If it is "Montrer Toutes les Sociétés", the smallest fix is to set the French `Tag` to that string. Replacing the string-based toggle with a boolean state field would be cleaner, but it touches every language branch, so I'd rather not widen this now.

Switching language rewrites `Tag` while the list is still filtered. That is exactly the path to pin down. The test should filter, select "Français" in `ComboBoxEditDil`, click the filter again, and assert that all three companies, including "Eski Ticaret", come back. The existing steps afterwards, which select "Şube Ltd." and check the years, should keep passing.